The Reset methods on the radial-menu style collections (ResetDefault, ResetDisabled and their siblings) cast each state style to IC1Style before calling Reset. They should call Reset on the style's base class instead, so that resetting a style state in the designer or in code keeps working and clears it to its defaults.

In this collection, ResetDefault and ResetDisabled cast the Default and Disabled styles to IC1Style and call Reset through that interface. The other radial-menu style collections do the same for Hot, Pressed, Expandable and HotExpandable. Reset is probably no longer reached through IC1Style, or is better called on BaseStyle, the class the state styles derive from. That would explain why these are the points to fix. I could drop the cast entirely, but the property types may not expose Reset publicly, so I cast to BaseStyle instead. That keeps each method a single, uniform line.

This has to match across every sibling collection in the namespace, not just this file. A test should confirm that calling each Reset method actually restores the state style's defaults. It should also confirm that the designer's reset action still works for Default and Disabled.